Many control OnLoad methods call ControlUtils.LoadCustomPropName with `(Element)this`. The cast adds nothing, since these controls can already be passed as they are, and it clutters the code and hides intent. Tidy those call sites and similar ones across the controls so they read plainly. Behaviour must not change.

In both OnLoad overrides of this file, the sales trade type custom prop names are loaded through ControlUtils.LoadCustomPropName((Element)this, CustomAttrType.SALES_TRADE_TYPE_PROP, "prop", "#trade_type_prop", string.Empty, true). The explicit cast to Element is probably redundant. These controls appear to derive from a type that converts implicitly to the Element parameter, so passing `this` should resolve to the same overload. I drop the cast rather than add a new overload that takes the control type. A new overload would add API surface for no gain, and it could make overload resolution ambiguous.

The edge case is overload choice. LoadCustomPropName has a form that takes a dictionary first, and LoadCustomCountName is also called this way. I need to confirm that removing the cast still binds to the same signatures. The same cleanup belongs in the other controls, together with similar redundant casts such as `(ElementState)0` becoming STATE_NONE. A build, plus a check that the trade type prop headers still show on load, is enough to pin this down.